The updater misbehaves in three ways. Downloading an update for a product whose channel name is shorter than four characters crashes while building the file name. A second caller joining a download that is already running can switch off progress or ready-to-install reporting that the first caller asked for. And when an update lookup throws, for example on a timeout, callers get nothing back instead of the offline response they get when the lookup merely returns empty. Short channel names should work, joining a download should never silence reporting, and every lookup failure should degrade to offline.

The download method builds its file name from the product id, the first four characters of the channel name, and the version. It uses Substring(0, 4), and the comment admits this throws when the channel is shorter. So a channel like "Dev" fails the download before anything happens. I'll clamp the length with Math.Min(4, channelName.Length). Names of four or more characters keep the same file name, such as "P1Stab2.0", so pending files already on disk still match. An empty channel gives an empty segment, which is acceptable. I'll reword the comment so it no longer states the four-character requirement.

When a download for the same destination path is already in _processingDownloads, the joining caller overwrites ReportProgress and ReportReadyToInstall with its own flags. The comment says a joiner can only turn reporting on, and the code doesn't do that. OR-assigning both flags makes the code match the comment.

In both update-info lookups, the catch block logs the error and returns null. The success path of the first lookup already falls back to CreateOfflineResponse(installation, version) when the response is null. So a thrown timeout ends up worse off than an empty answer. Both catch blocks should return the offline response, the second using the single-argument overload. CacheUpdateInfo isn't reached when an exception is thrown, so the registry stays unchanged, as before. Callers that check for null may now never see it, which I should still look over.

Tests should cover these cases:
- a two- or three-character channel name produces a file name without throwing;
- a joining caller with false flags leaves reporting true;
- a lookup that throws returns the offline response rather than null.